In the main form that builds the splash screen and opens form definitions, some local variable names are vague or misspelled. The recent-file loop calls its link cell `cell` and its icon cell `cell1`, and the template path variable is spelled `FullTamplateFileName`. A reader has to work out which cell is which and trips over the typo. The names should say what each thing is and be spelled correctly. This is part of a wider naming cleanup across the form code, so the result must behave exactly as before.

For each recent-file slot, from 0 up to and including `cRecentDbCount`, the splash-template setup creates two cells. The first is a `LinkCell`, placed at `Rectangle(30, 80 + i * 22, -1, 22)` with an underlined Tahoma font and a purple active color. It is added to the template's `CellTemplates` and stored in `RecentFileCells[i]`. The second is an `ImageCell` at `Rectangle(11, 81 + i * 22, 20, 20)`. It takes its image from column `i` through `ALImageList2` and is named "Icon". The two are called `cell` and `cell1`, and nothing in those names says that one is a link and the other an icon; only the types on the declaring lines, the comments and the "Icon" name show it. Further down, the method that opens a form builds `FullTamplateFileName` from `Folder` and the "Template" column and passes it to `form.Show`. It works, but the misspelling invites someone to "fix" one use and break the build.

I want a rename and nothing else. `linkCell` and `iconCell` match the comments that already talk about "link 5" and "its icon". `FullTemplateFileName` lines up with `FullSchemaFileName` and `FullDataSourceFileName` beside it. I could pull the per-slot setup into a helper method, and the loop body suggests it, but that is a structural change riding on a naming pass. It would also move the `RecentFileCells[i]` assignment away from where the cell is built. I'll keep the shape of the code as it is.

Every property value, bound, column index, name string and insertion order into `CellTemplates` has to stay identical. The link cell is added before the icon cell for each `i`. If anything in `advancedList1` resolves cells by position, that order matters. The "Icon" name is the only cell name set here, and it stays. Both renames are local variables, so nothing outside the method can refer to them and there is no reflection risk. `RecentFileCells` keeps its name.

The other files in this cleanup do the same thing: `CompositeKey` becomes `isQuery`, matching the parser's parameter. `Form1_Closing` becomes `DVForm_Closing`, together with the comment that mentions it. `m_Item` and the `m_`-prefixed locals and parameters in the parser become plain local names. Nothing in this file depends on those, but the whole solution needs to build together. I should search for any leftover `FullTamplateFileName` and check that no comment still names the old identifiers.

A test doesn't need new logic. It should check that the splash template still holds two cells per recent slot in link-then-icon order, with the same bounds. Each `RecentFileCells[i]` should be the link cell at y = 80 + i * 22. Opening a form definition should still pass Folder plus Template, Folder plus Schema and Folder plus DataSource to `form.Show` in that order. Beyond that, a clean compile and a manual open of a recent form are enough.